The payment view models no longer build against the current business-object library. Document `Date` on the bank orders is no longer nullable. A few enum members and property paths have also moved. The view models need to compile again and keep their existing behaviour. This matters most for the two-document screen, where both dates feed the course adapters and the accounting transaction date.

In the two-document view model, the load step currently builds `getFirstCourseAdapter` and `getSecondCourseAdapter` from `objFirstDoc.Date.Value` and `objSecondDoc.Date.Value`. That assumes `Date` is a nullable DateTime, which it apparently no longer is. So `.Value` has to go, and the plain `Date` is passed to `RGetNationalAmountAdapter`. The setters for the first and second document dates take a nullable `value` from the UI and assign it straight to `Date`. That no longer compiles, so I assign `value.GetValueOrDefault()` instead. `AccountingTransactionDate` still gets the nullable `value` unchanged, and `checkFirstDate()` and `checkSecondDate()` still run afterwards. I could make the view-model properties non-nullable instead, but the bindings probably rely on null for an empty picker, so I keep the nullable surface.

The edge case is clearing the date picker. `Date` then becomes `DateTime.MinValue`, not null, while the transaction date stays null. The check methods probably need a look so a cleared date still raises an error rather than passing silently.

The other view models need the same treatment: the same date setter change, plus the renamed enum members and `REnvironment.Current.Bank.BIK`. A test should clear each date and confirm validation still reports it.